The shop code, meaning ShopManager and ItemManager, uses newer C# constructs: switch expressions and null-coalescing fallbacks. It also writes its XML doc summaries on a single line. This doesn't match how the rest of the project is written, and the switch expressions may not build wherever an older C# language level is in force. These classes should be brought in line with the project's conventions while keeping the shop's behaviour exactly as it is. That covers purchase result messages, tab contents, which item is on sale, and which item an analytics transaction reports.

Today, ShopManager.GetPurchaseResultInfoMessage maps a BuyItemResultCode to a message with a switch expression. Success, InsufficientCurrency, InAppPurchaseFailed and RestrictionsNotMet each get their own text, and everything else falls to "Something went wrong, please try again". AnalyticsTransactionReport picks the last item of the group that the inventory holds, and falls back to ItemManager.GetItemConfigData through `??`. On the ItemManager side, GetItemGroupConfigForTab selects the config id list for "Upgrades", "Coins", "Special" or "Costumes" with a switch expression and uses an empty list otherwise. GetItemConfigData returns the first unowned item of the group, or `??` the last one. The doc summaries are squeezed onto one line, or wrapped awkwardly across two.

None of this is wrong in behaviour. The need is consistency, and probably compatibility: switch expressions need C# 8, and the rest of the codebase is probably written against an older language level or a style that avoids them. The narrowest fix is to restate each construct in its classic form without touching any logic. I'll use switch statements with explicit cases and a default. Each `??` becomes an explicit null check. Every summary goes on its own lines between the opening and closing tags. I could raise the language version instead, but that pushes a project-wide setting to suit two files. I'll keep the LINQ calls (FirstOrDefault, LastOrDefault, Where, Select), since they aren't the issue.

Equivalence is the edge I have to watch. In GetItemGroupConfigForTab, every case assigns `ids` and breaks, and the default assigns a fresh empty list, so an unknown tab still yields no groups. In the message switch, each case returns, and default returns the generic text, so no code path falls through. For reference-typed items, `item != null ? item : items.LastOrDefault()` behaves exactly like `??`. The same goes for the if-null reassignment in AnalyticsTransactionReport, which only calls GetItemConfigData when no owned item was found, just as before. Should ItemConfigData ever be a type with an overloaded equality, the explicit `!=` would follow that overload where `??` would not. That is worth a quick check, but for a plain config class it makes no difference.

The other files in the shop code probably use the same constructs and comment style and should get the same pass, so the whole feature reads uniformly. That needs a look across the remaining managers. Interfaces such as IShopManager and IItemManager need no change, because no signatures move.

Tests should pin down the current behaviour so the rewrite is provably neutral:
- Each BuyItemResultCode maps to its exact message, and an unlisted code maps to the fallback text.
- Each tab id returns its configured groups in config order, and an unknown id returns an empty list.
- GetItemConfigData returns the first unowned item, and returns the last item when all are owned.
- AnalyticsTransactionReport reports the last owned item when one exists, and the on-sale item when none is owned.